The stage-battle test file's class summary and section comments cite tracker issue IDs ("issue J18", "J19"). Those labels mean nothing to a reader without the tracker and date quickly. The comments should describe the behaviour under test in plain words, with no issue references.

The class summary says the tests cover normal stage battles "(issue J18)" and their result screen "(J19)". The two section dividers above StageBattleIsWonToTheResultScreenWithRewardsCredited and ResultScreenSpinsToTheRewardAndLeadsBackToTheField are prefixed "J18:" and "J19:". The prose around those tags already says what each part covers, so the tags carry no information for someone reading the code. I'll drop the parenthesised issue numbers and the prefixes and keep the rest of the wording unchanged.

This touches only comments. No test names, assertions or helpers such as AssertNoExceptions change, so behaviour is identical and no new test is needed. The build and the existing tests should simply still pass. Other test files probably carry the same kind of issue tags, and cleaning them up the same way keeps the suite consistent. I would grep for similar "J" plus number patterns to catch them.